The grid and map drawing code still calls the old shared geometry helper, GrmMath, for rectangle joining, distances and angle conversion. The project is moving to LanvinexMath as the single home for these functions, and other modules are switching over. This drawing code has to follow, or it will not build against the new class and the old helper cannot be retired. The bounds of the start control, when the 1 m mesh and labels appear, the title font size, and the title angle must stay exactly as they are now.

In this file the bounds calculation starts from the origin and widens the rectangle in place through GrmMath.JoinRect for the direction point and the two range points. The grid drawing uses GrmMath.Distance on screen points to get pixel lengths. It draws the 1 m mesh when the length of 1 m is above 10 px, builds a label font when the length of 3 m is at least 6 px, and drops the title font when the measured length is below 3. The title angle comes from GrmMath.ToDegree of an Atan2 result, and negative values are shifted into 0 to 360. None of that logic needs to change. Only the class the calls go through does.

The new LanvinexMath provides JoinRect(rect, x, y) as an in-place min/max that returns the rect, Distance as the square root of dx² plus dy², and ToDegree as radian times 180 over π. These match what the call sites depend on, so I will swap the class name at each call and leave the arguments and the code around them alone. I could keep GrmMath as a thin forwarding shim or add a using alias, which would make this file's edit unnecessary. I am not doing that, because it would keep two names for the same helpers alive, and the aim is to have only one. LanvinexMath sits in the AlnoRex namespace while this file is in GeigerMap, so I still need to check that this file imports AlnoRex or otherwise resolves the name. The other callers of GrmMath across the project need the same rename, and the old class can only go once nothing references it.

A test should pin down behaviour, not the name. The bounds for a known origin, direction and range should come out unchanged. The 10 px and 6 px thresholds for the mesh and labels, and the below-3 cutoff for the title font, should switch at the same zoom levels as before. A title whose X axis points up-left on screen should still give an angle normalised into 0 to 360.